The hand-written render code for the root app component is hard to read. Its builder parameters are named __builder, __builder2 and so on up to __builder5, so nothing tells you which fragment a call belongs to: the router, a route view, the not-found content, or the auth cascade. There are also noisy casts such as (bool)(true). I want the names to say what each builder renders, in the same style as the other hand-written components. Rendered output, sequence numbers and routing behaviour, with auth on or off, must stay exactly the same.

Today BuildRenderTree opens CascadingTorrivoApp and passes it a ChildContent fragment that takes the UIGlobalConfig. When config.EnableAuth is false, that fragment builds a Router with a RouteView for Found and NotFoundHandler for NotFound, then returns early. Otherwise it wraps a Router in CascadingAuthenticationState, uses AuthorizeRouteView for Found, and adds RedirectToLogin under NotAuthorized and PageLoader under Authorizing. Every nested lambda takes a builder whose only hint of meaning is a numeric suffix. The suffix tracks nesting depth, not purpose, so __builder3 is the route view builder in one branch and the auth-state child builder in the other.

That is the real readability problem. When I scan the auth branch, I have to count braces to tell whether a call on __builder4 is inside Found or inside NotFound. I plan to name each builder after what it produces: builder at the top, appBuilder for the config fragment, authStateBuilder inside CascadingAuthenticationState, routeBuilder inside either Found fragment, notFoundBuilder for both NotFound fragments, and notAuthorizedBuilder and authorizingBuilder for the two AuthorizeRouteView fragments. I am not using depth-based names like builder2, because they bring back the same ambiguity in a shorter form. I am also not splitting the fragments into helper methods. The summary on BuildRenderTree warns that sequence numbers are fixed per source position, and keeping the structure in place makes that easy to honour.

Reusing routeBuilder and notFoundBuilder in both branches is deliberate. Those lambdas are siblings in separate branches, never nested inside each other, so nothing shadows anything. Within a single chain every name is distinct, and no inner lambda parameter collides with an enclosing parameter or with config, routeData or context. I am also dropping the (bool)(true) casts to a plain true for PreferExactMatches. The value passed is unchanged, so this is only noise removal.

Several things must stay exactly as they are. All sequence numbers from 0 through 27 keep their values and positions. The early return in the non-auth branch stays. The unused context parameter on NotAuthorized stays. The non-auth Router still reads AppAssembly from the injected _config while the auth Router reads config.AppAssembly. The existing comment calls out that difference, and changing it is outside a rename.

The same rename belongs in the sibling hand-written components so the style is consistent. In TorrivoLayout the header section content becomes headerBuilder. In CascadingTorrivoApp the modal's child content becomes childBuilder, and that fragment is where the config reaches this component. Any other component written in this style probably deserves a look too, but I will leave those for a later pass.

No behaviour should move, so a test should pin the render output in both configurations. With EnableAuth false, it should check that a Router renders with PreferExactMatches true, that the configured AppAssembly and AdditionalAssemblies are passed through, that a matched route goes through RouteView with the configured layout, and that an unmatched route shows NotFoundHandler. With EnableAuth true, it should check that the Router sits under CascadingAuthenticationState, that matches go through AuthorizeRouteView, that an unauthorised user gets RedirectToLogin, that a pending check shows PageLoader, and that unmatched routes still show NotFoundHandler. Comparing the rendered markup from before and after the change in both modes would catch any sequence number or nesting I slip on.